Sorting administrative document templates and dossier templates by the new directional orderings does not work. The entity and contract order enums now carry ASC and DESC members, such as NameASC, CreateDateDESC, VersionDateASC, Name_CZ_DESC, CountryCodeASC and DescriptionDESC. The converters between the two layers do not know about them, so any of these values ends in a NotSupportedException instead of being translated. Clients that ask for an ascending or descending sort therefore fail. Each of these members should map one to one in both directions, and values that match no member should still be rejected as they are today.

The converters in this file are chains of equality checks. Each branch compares the incoming enum value to one named member and returns the member with the same name on the other side. A value that matches no branch falls through to the end of the method. For the document-template outbound method, the comment there says callers then get a NotSupportedException. The dossier-template inbound method ends with a comment saying it rejects contract values with no entity counterpart. The outbound dossier method warns that every new entity member needs a branch here and one in the inbound method.

That fall-through is the cause of the failure. The order-param enums on both layers have gained directional members. For document templates these are Code, CreateDate, Name, Name_CZ and VersionDate, each in ASC and DESC. For dossier templates they are CountryCode, CreateDate, Description, Description_CZ, Name, Name_CZ and VersionDate, each in ASC and DESC. None of them has a branch yet, so they all land in the rejecting tail. The contract and entity enums already use identical names for these members, so every mapping is a name-for-name pairing.

The code suggests two shortcuts: casting through the underlying integer, or parsing by member name. I am not using either. A cast would silently pass through undefined numbers that arrive over the wire, which is exactly what the tail of each method exists to stop. It would also tie the two enums to matching numeric layouts that nothing here guarantees. Parsing by name would keep working even when one side lacks a member, and would only fail at run time in a less explicit way. Adding explicit branches keeps the established pattern and preserves the rejection behaviour. It also makes any mismatch in a member name a compile error. For dossier templates I add the fourteen members to both the inbound and the outbound method, as the comment asks. For document templates I add the ten members to the outbound method. I still need to check whether the document-template inbound direction already covers them, or needs the same set.

Edge cases are narrow. Each comparison targets a distinct member, so placing the new branches after the existing ones changes no result for the old members such as Entity_template_id, Replaceable or Consolidating. I have to be careful with near-identical names. NameASC and Name_CZ_ASC, and DescriptionASC and Description_CZ_ASC, are easy to cross-wire, so each pair gets checked by eye. Integers that name no member must still reach the tail and be rejected.

The same enum growth probably shows up in other converters. These include the separate nullable-value converter for dossier templates, the company-type search converter and the credit-pack search converter. Those need matching branches so the layers agree everywhere. I should also look at whatever consumes the entity order values and confirm it actually sorts by the new members, rather than treating them as unknown further down.

Tests should round-trip every new member. Each one should go from contract to entity and back to the same contract member, and from entity to contract and back, for both template kinds. Asserting on the exact target member would catch a swapped pair such as NameASC and Name_CZ_ASC. A test that casts an undefined integer into each enum should still expect the rejecting path, with NotSupportedException where the method's comment states it. A reflection-based test could also check that every member of each enum converts without throwing. That test would catch the next member that is added without a branch.